The price-type enum only has its technical member names. Shop code, settings and callers refer to price kinds by the names the shop uses: basic, standard, promotion, related or unrelated organization, any, sell. These names should map onto the existing price types without changing any stored values.

Right now the enum in the FENDANIA.Shop namespace lists price kinds such as Goods, GoodsPromotion, Partner, PartnerPromotion and Undefined. It also has fixed numeric members like CalculatedSetPrice = 95, Percentage = 98, External = -1 and Recommended = -2. The shop's own words for these are different, so callers have to know that "promotion" means GoodsPromotion and "related organization" means Partner. Parsing a name such as "Basic" from text would also fail. I'll add alias members that point at the existing values. A separate mapping table or new values would change persisted numbers and push a translation step onto every caller.

Because the aliases share values, ToString on a value like Goods may return one of the alias names. Code that round-trips names or switches on values needs a look; a switch that lists both a value and its alias would be a duplicate case. A test should check that each alias equals its target and parses by name. It should also check that the existing values keep their numbers.